The LineV1 appliance installer reports itself as the BelravikV1Pro model. This misidentifies the appliance wherever the model is used. Its Sg10 calibration override also tests for the CircularAbs5 layout rather than the layout it was calibrated for. The installer should report LineV1 and apply its calibrated Sg10 positions to the right layout.

LineV1ApplianceInstaller overrides Model, and today it returns ApplianceModelType.BelravikV1Pro. That is probably a leftover from copying the Belravik installer. It matters because the model type is used elsewhere. Appliance entities and ApplianceParameters carry a model type, and the new extensions derive segment, version and family from it. A LineV1 installer claiming to be a Belravik Pro would resolve to the wrong registration. The fix is to return ApplianceModelType.LineV1. I still need to confirm that this member exists and has its registration attributes, because GetSegment and GetVersion dereference those attributes with a null-forgiving operator.

The GetSlotPositionMetadata override replaces positions for slot group Sg10Index only when the base metadata's layout matches and the slot index is in Sg10Abs5SlotPositions. The layout check currently compares against CircularAbs5. It should compare against BelravikAbs5, which is presumably the layout the base produces for that group. I should check the base metadata to confirm this. A test should assert that Model is LineV1. It should also assert that Sg10 slots in BelravikAbs5 receive the calibrated positions, while other layouts and indices fall through unchanged.